The login screen now puts an age gate in front of a device that has not yet passed it. Many client tests boot the game and wait for the onboarding screen to reach its login state. On a fresh device the screen stops at the age gate instead, so those tests hang or fail. The shared test host needs a way to get to the login screen past the gate by answering it as an adult. The age-gate test also needs to drive the gate that lives on the live login screen, not a separately instantiated one. This keeps the whole suite runnable against the real boot path.

Today the host's `Begin` ticks until `HSOnboardLoader.Instance` reports the requested state and an `HSLoginScreenController` exists. Several lobby and minigame tests repeat their own `TickUntil` on `States.Login`. With the age gate shown by the login screen on a new device, the loader sits in `States.AgeGate` first. Every one of those waits never sees `Login`, so the tests stall until the tick limit. The age-gate test also worked around this by editing the login prefab resource and instantiating a standalone "AgeGate" prefab. That no longer matches how the client presents the gate.

I want one shared helper that ticks until the loader is in either `Login` or `AgeGate` with the login screen present. If the state is `AgeGate`, it answers with an adult date and ticks on to `Login`. If the device has already passed, for example after `Restart()` on a device that stored its age, it simply returns. That lets the same call serve first boots and later boots. The alternative is to seed the remembered age in `PlayerPrefs` before boot. That would skip the real gate and depend on the client's storage format, so I prefer driving the UI. `Begin` routes the default `Login` case through the helper. Other targets, including `AgeGate` itself, keep the old wait, so the age-gate test can stop at the gate.

Driving the gate means finding it under `HSOnboardLoader.Instance.transform` at "AgeGate". I pick from the Months, Days and Years lists by matching `HSAgeGateButtonController.GetButtonText()` against the label the button shows, using LINQ's `First`, which needs `System.Linq`. I invoke the `Button` click, which needs `UnityEngine.UI`, and then tap PlayButton. I tick one frame after each tap so the UI settles. The date helpers are exposed too, so the age-gate test can enter minors and invalid dates through the same steps. The date I use, 01/15/1990, is an adult on any run date and a valid day, so the pass cannot flake. If a label is missing, `First` throws, which fails loudly rather than hanging.

Every other test that waited for `Login` by hand has to call the helper instead: lobby login, logout, restart, retry, minigame login and first-time-user flows. The purchase tests should move onto the lobby host's login so they pass the gate too. The age-gate test should pin down several outcomes. A minor sees YoungBox and stays at `AgeGate`. A day the month lacks is cleared to "-" with Play disabled, both when switching to April after the 31st and for 29 February in a non-leap year once Play is tapped. A valid leap-day adult reaches `Login` and is remembered in "player_age", and a restart then skips the gate.